The text screen the game runner prints is hard to test against. Right after a drag it settles for the full settle time, so the short-lived hype word is already gone and tests have to temporarily lower the global settle time to catch it. Panels faded out through a CanvasGroup with zero alpha still appear in the dump as if visible. Wheel letters come out in hierarchy order, which does not match where they sit on the wheel. The dump should show what a player actually sees.

Right now a drag in GameRunner ends with `OnEndDrag` and then `Settle(SettleSeconds)`, the same 1.5 seconds every command gets. A hype word stays up for about a second, so by the time the screen is read it has vanished. That is why a test like PlayTests swaps `SettleSeconds` down to half a second around its commands. I would rather give drags their own shorter settle, fixed below a second (0.8), so the hype is still on the next screen, and let a test that wants the aftermath add an explicit wait, which is what the tests do now with "wait 1" or "wait 2". Shortening the global value instead would affect taps and everything else.

`Dump` currently skips only inactive objects. Something faded with a CanvasGroup at alpha 0 stays active and gets listed, so I also return early when such a group has alpha at or below zero. This probably hides some panels mid-fade as well, which is what a player would see.

`Children` yields children in sibling order. For wheel letters (anything with a `GUILetter`) that order says nothing about placement. I sort by angle from `localPosition`, `Atan2(-x, y)` in degrees, rounded and wrapped to 0–359, so the order runs from the top counter-clockwise. Non-letters get -1 and come first. OrderBy is stable, so the rest keep hierarchy order. A test should read the wheel letters off the screen below the title and check they match the placement order. The tests also need reworking: the solve helper and `At` move onto GameSession, and the wait after solving moves into the solve helper.